Several job test classes each declare an identical private stub of ISystemInformation. The stub returns empty strings, version "9.0" and DateTime.MinValue, and the tests use it to answer the workspace's system-information request. Every copy has to be kept in step by hand. The tests should share one stub so that its behaviour is defined in a single place.

Right now JobOrientationDataTests, JobAutomaticClusterTests, DipsStartTests, JobBaecherDfnTests, JobProjectFileTests and JobSetsTests each carry their own private sealed NoSystemInformation. All the copies are identical: GetAppVersion returns "9.0", GetBuildDateTime returns DateTime.MinValue, and the text methods return string.Empty. Each test registers a SystemInformationRequestMessage handler on WeakReferenceMessenger.Default that replies with its local copy. Some handlers reply unconditionally and others check HasReceivedResponse first. I'll keep that difference as it is, because it decides which recipient answers when several handlers are registered.

I'll move the stub onto a shared JobWorkspace helper as a nested NoSystemInformation and point every registration at JobWorkspace.NoSystemInformation. In this file that means dropping the private class in JobOrientationDataTests and changing the reply inside WithWorkspace. The shared type has to be visible to every test class, probably internal. Its return values must match the old copies exactly, because the workspace may read the version string. Nothing new needs testing: the existing tests should pass unchanged, and that shows the shared stub behaves like the copies it replaces.